Enemies hitting the circular 300-unit boundary get their collision contact at the wrong place. The contact sits inside the ring, at 300 minus the sphere's radius, instead of on the wall. Bodies should be stopped at the ring itself, with their centre one radius inside it.

The boundary check flattens the sphere centre onto the ground plane. When its length is at least 300 minus the radius, it adds a ContactPoint whose normal points back toward the origin. The trouble is where that point sits: along the normalized direction at 300 minus the radius. For a radius-20 sphere that is 280, which is roughly where the centre itself is, not the surface of the wall. Since the resolver probably pushes the body based on the contact position, this could leave the centre short of where it should settle. I'll put the contact exactly on the ring, at the normalized direction times 300, and keep both the trigger condition and the normal as they are.

The boundary test needs its upper bound tightened to 300 minus the body's Radius, plus a small allowance for one frame of travel. That pins the centre to the ring less the radius.

In the other enemy test I also need to reset Orientation to Identity when repositioning a body, so leftover rotation doesn't affect the result.